In the two MMS send routines of the XML web service, a local variable called filePath holds the Avea-formatted MMS text built from the SMIL document, not a file path. It sits right next to MmsFilePathText, which really is a path, so the two are easy to mix up. Anyone maintaining the MMS assembly code is likely to hand the wrong value to the wrong field. The variable should be named for what it holds, in both routines, with no change in behaviour: the same text must still reach MmsAveaText.

Each of the two MMS methods declares a string local, filePath, and sets it to an empty string. It is then assigned in up to three places. In the 3GP video branch and the sendAsVideo branch it gets the result of smildoc.BuildAveaMMSText(). In the mixed-content branch it gets doc.ToAveaText(). At the end it is copied into mmsPartText.MmsAveaText. The same object also has MmsFilePathText, which is set from Path.Combine(TmpImageRepo, Path.GetFileName(videofileName)). So a variable called "filePath" feeds the Avea text field, while the real file path is built inline a line away. That is the confusion to remove.

Nothing is broken at runtime. The data flow is correct, and the only problem is the misleading name. I want the local to say what it carries, so I am renaming it aveaText. That matches the target property MmsAveaText and the producing methods BuildAveaMMSText and ToAveaText, so it reads cleanly from start to end. I considered dropping the local and assigning straight onto mmsPartText. That does not fit here, because mmsPartText is only created after the branching, and the SMIL text in the second method also uses a local, smilText. A renamed local keeps the current structure and makes the change easy to review.

The rename has to happen in both methods: the one near the first content-handling block, which writes message.Content, and the later one, which writes smilText. In each, the declaration, every branch assignment and the final copy must change together. If I miss one, I get either a compile error or, worse, a leftover name nobody reads. I will search each method for any other use of filePath before finishing. The locals are method-scoped, so nothing outside those methods can depend on them.

There are edge cases to keep intact. If no branch assigns the variable, it stays an empty string, and that empty string still flows into MmsAveaText, the same as now. The remaining else branch in the first method, which builds the slide document, assigns it from doc.ToAveaText(), and that stays the same. I also need to check that no other local in these methods is already named aveaText, so the new name does not clash. From what I can see, the nearby locals are videoDuration, is3GpVideo, videofileName and smilText, so it should be free.

Nothing else has to change. The property names on MmsTextParts stay, the destination directory logic after the assignment stays, and so do the SMIL and multipart building. The rename is purely internal to the two methods.

For tests, the value worth checking is that MmsAveaText on the resulting parts object still equals the output of BuildAveaMMSText for the video paths and ToAveaText for the slide path. It should also check that MmsFilePathText is still the combined temp path for the video file. A test that sends one request down each branch of both methods and compares those two fields against the current output would show the rename changed no behaviour.